The Garden level's layout makes the scripted play tests unreliable. The starting puddle sits far out in a corner, away from the water agent and the plants, so refilling takes too long. The planter starts near the edge of the ground. The puddle's collision box is wider than the area it actually waters. The garden should be laid out so these scenarios finish quickly and predictably.

Today MakePuddle gives each puddle a 6 by 6 box, but its waterPuddleRadius is 3. The square's corners reach beyond that circle, so something can touch the collider while still being outside the puddle's reach. I'll shrink the box to 4.2 on each side, which roughly fits inside a radius-3 circle. That keeps contact with the collider consistent with the radius logic. It also leaves more free ground when the planter digs a new puddle.

The layout itself is the other problem. The puddle at (-16, 10) and the planter at (-14, -10) are near the edge of the start camera's view. The new tests map ground points to the mouse as x*20+400 and z*20+300. I'll pull the puddle in to (-10, 6), closer to the water agent at (-12, 0) and the plant row at z 6. I'll move the planter to (-6, -9), where digging or planting has open space around it. The rock moves from x 8 to 10, probably to clear the routes and dig spots the tests rely on; that still needs checking against the pathing. I'm keeping these as coordinate changes rather than adding special test-only spawn points, so the game and the tests share one layout.

The tests should cover these cases:
- a dry water agent ends up full and within 4.5 of the puddle;
- DIG leads to exactly two puddles;
- the plant count reaches four after PLANT.